Several skill helpers in UESkill (IsAutoAttack, IsSelectTargetSkill, InPositiveClass, InDamageClass) cast the enum argument to int before comparing it, while the neighbouring checks in the same expressions compare enum to enum. The mix is inconsistent and ties these helpers to the enums' integer representation. The checks should compare the enum values directly and return exactly the same results as today.

Today IsAutoAttack casts its SKILL_USEMODE argument to int and compares it with 0. IsSelectTargetSkill does the same with SKILL_SELECT_TYPE before also comparing against SELECT_TARGET_BEGIN. InPositiveClass and InDamageClass cast skillType to int to compare with (int)SKILL_TYPE.TYPE_ATTACK, yet in the same expression they compare it directly with TYPE_BLESS or TYPE_CURSE. The logic works, but the casts only matter for these particular comparisons, and they read as though the enum cannot be compared on its own.

I'm removing the cast on the enum side and keeping the right-hand operands as they are. C# converts a constant zero implicitly to any enum type, so useWay == 0 and attack_type == 0 compile and keep their meaning. The comparison against (int)SKILL_TYPE.TYPE_ATTACK only compiles if that constant is zero, which it probably is. I need to confirm the enum value before relying on this. If it isn't zero, I compare against SKILL_TYPE.TYPE_ATTACK directly. Rewriting everything as named enum members is the other option, but the literal 0 in the first two helpers carries comments naming members that may not exist in these enums, so I'm leaving those operands alone. Because only this file changes, I also have to check that nothing else in it depends on these casts.

Behaviour must not change. A test should call each helper with the zero value, the named members (SELECT_TARGET_BEGIN, TYPE_BLESS, TYPE_CURSE) and some other value, and pin the same true/false results as before.